The player script picks sound effects by bare numeric indices (12 for the hit landed while grappling, 15 for taking damage, 18 for passing through the leaf grating floor). Nobody reading it can tell which sound plays, and the same indices are repeated in other scripts such as the boss's body collision, so a reordered sound list would break them silently. The stored grapple-start rotation field is also misspelled. I want these calls to name the sound they mean and the field spelled correctly, with exactly the same sounds and rotation behaviour as today.

Right now `Pinos` calls `soundMgr.GetCreatedPfCASource(nowPos, n)` with literal integers. In the enemy collision branch it passes 12 when `isDuringGrapple` is true and 15 otherwise before calling `Damage`. Both the enter and exit handlers for the "PassLeaf" tag pass 18. The grapple start stores the camera's yaw as a quaternion in a field named `playreRot`, and `EndGrapple` assigns that back to `transform.rotation`. The behaviour is fine. The problem is legibility: a reader has to go to the sound manager's cue list to learn what 12 or 18 means, and `Boss_Enemy.CollisionBody` repeats 12 on its own.

I'll refer to the cues through a named enum on `SoundManager_01`, `SEType`, cast to `int` at each call site. Its members are `SE_ATTACKED`, `SE_DAMAGED` and `SE_PASS`. Casting keeps `GetCreatedPfCASource`'s int signature intact, so no other caller has to change at the same moment. Turning the parameter into the enum would be cleaner, but it would force every caller, including the still-numeric grapple-start call with 7, to migrate in one go. That 7 probably wants a name too, and I'll check which member it matches separately. The rename of `playreRot` to `playerRot` only touches the declaration, the assignment at grapple start and the read in `EndGrapple`.

The key constraint is that the enum values must equal the indices they replace: `SE_ATTACKED` has to be 12, `SE_DAMAGED` 15 and `SE_PASS` 18, or the wrong sound plays with no compile error. `Boss_Enemy.CollisionBody` should use `SE_ATTACKED` as well so both "attacked" sites stay tied to one definition. Any other script still passing those literals probably needs the same treatment. While touching related code, the speed-multiplier comment in `PIvyMover` has a garbled fragment in the 80-unit example that I'll clean up. The formula itself stays as it is.

A test, or at least an assertion, should check that the three enum members cast to 12, 15 and 18. In play, a grappling hit on an enemy should still play the attacked cue and a non-grappling hit the damaged cue. Entering and leaving a PassLeaf trigger should play the pass cue, and ending a grapple should still restore the yaw captured at its start.